The model classes in Soap.Models raise property-change notifications with names taken from shared lookup classes such as UIProperty and Config. The compiler has no link between those names and the properties that send them. If a property is renamed, or a lookup entry is mistyped, the binding stops refreshing and nothing reports the fault. Each notification should carry a name the compiler checks against the property itself. This includes the extra notifications for derived, setter-less properties like CommandOverrideFriendlyDate and Preference. Renames should then be safe, and a mismatch should fail the build.

In this model, every setter compares the new value with the backing field, stores it, and then calls RaisePropertyChanged with a name such as UIProperty.UserName or UIProperty.RuleGuid. The OverrideDate setter also notifies CommandOverrideFriendlyDate, and the PreferenceValue setter also notifies Preference, because those two have no setter of their own and would otherwise go stale. The string each call sends comes from UIProperty, so whether it matches the real property name depends on someone keeping the two in sync by hand. A rename through refactoring tools would update the property but leave the UIProperty entry alone. WPF bindings would then quietly stop updating.

I want each call to use nameof on the property it refers to, such as nameof(CurrentDefaultSetting) or nameof(CmdPrpsCode). That ties the name to the symbol at compile time and still sends a plain string. It is also the same pattern I am applying in the sibling models that use Config. CallerMemberName would cover the simple setters, but it cannot express the derived notifications, which name a different property. Using nameof everywhere keeps every call the same shape. I keep the order as it is, with derived properties notified before the property itself, because the OverrideDate comment describes that order on purpose.

One thing to check is that every UIProperty value really equalled its property's name. If any entry differed, for example in casing, a XAML binding or a listener comparing PropertyName might depend on the old string, so those places need a look. Once the other models stop using them, UIProperty and Config may be left with unused entries. Whether to remove those is a separate decision. A useful test sets each property on an instance, gathers the PropertyChanged names, and checks that each one resolves through reflection to a real property. It should also check that setting OverrideDate raises both CommandOverrideFriendlyDate and OverrideDate, and that setting PreferenceValue raises both Preference and PreferenceValue.